After converting an IN4 file and opening the XML map, some objects are not drawn where the IN4 map draws them. This is seen for a parcel and its lands when the object's rings are written through its boundary path and no polygon path is configured. Then the geometry check cannot tell that part of a land lies outside its parcel. The zone, quarter, parcel and its lands should sit at the same places on both maps, and the check should report a land that extends past its parcel.

Right now, when the converter builds the XML map, it works out where to read each object's contour from XmlPathForPolygon. If the contour has a FullXmlPath, it combines that path with the polygon path. Some object types have no polygon path at all. Their rings are written through XmlPathForBoundary, so the lookup does not land on the element that actually holds that object's own boundary. I suspect the object ends up drawn from the wrong ring or from a shared one, but I still need to confirm that. Either way, the geometry check compares the wrong shapes and misses a land that sticks out of its parcel.

The fix I want is narrow. When the polygon path is empty and a boundary path exists, the contour becomes the parent of that boundary, which is XmlPathForBoundary followed by "/..". That points at the element the conversion wrote for this object. Objects that do have a polygon path keep their current handling through the FullXmlPath branch, so existing mappings don't shift. I'd rather not rework the FullXmlPath combination, because other object types probably rely on it.

The test opens land_outside.in4 and records the bounding boxes on the IN4 map. It then converts the file, opens the XML map, and checks that the first four legend layers hold the same boxes as the first five IN4 objects, which are the zone, quarter, parcel and two lands. It then runs the geometry check and expects exactly one error. The error must say that part of land '002' lies outside parcel '0045', and its geometry's bounding box must have an area of 200.